When the mouse pointer is over one of the inner lists on this page, the mouse wheel does nothing. The list doesn't scroll itself, yet it still swallows the wheel, so the page stops scrolling. Wheel input over the lists should scroll the surrounding page as it does elsewhere.

Each inner list sits inside its own ScrollViewer, and that viewer never actually needs to scroll. WPF's ScrollViewer still handles MouseWheel anyway, marking it handled, so the event never bubbles up to the page's outer ScrollViewer. I'll add a handler, InnerScroll_PreviewMouseWheel, that marks the preview event handled. That stops the inner viewer from ever seeing it. The handler then raises a fresh MouseWheelEventArgs with MouseWheelEvent on the sender's Parent, keeping the same device, timestamp and delta and setting the sender as Source, so the outer viewer scrolls.

I'd rather do this than disable scrolling on the inner viewers, because a disabled ScrollViewer still handles the wheel. The cast assumes the sender is a FrameworkElement whose Parent is a UIElement, which holds when the ScrollViewer sits directly in the page layout. It would need a look if it ever sits inside a template. The XAML for each affected ScrollViewer still has to hook PreviewMouseWheel to this handler. A test should check that wheel input over a list scrolls the page by the same delta.